Several test classes repeat the same helpers. Each has its own lookup of the player's car, its own frame stepping and its own level-playing routines, and GarageTests calls into MenuTests to play a level. Traffic tests in particular look up RCCCarControllerV2 inline. The setup should live in one shared place so every test reaches the car and level helpers the same way.

In TrafficTests the player's car is found twice with Object.FindObjectOfType<RCCCarControllerV2>(). The first time is to move it to z -50 inside Light B's trigger. The second is to hold its transform while the traffic car drives. LevelTests has a private Car property that does the same lookup, along with Frame, FinishLevel and PassLight. MenuTests has its own PlayFirstLevel, which GarageTests borrows. I'm moving Car, Frame, PlayFirstLevel, FinishLevel and PassLight up into the Play base class as protected statics. The world reset moves further down into TestWorld, so RuleTests can start from an empty world without calling Program.Start.

Once Car lives on Play, TrafficTests, which already derives from Play, can simply use Car, and the duplicated lookups go away. The lookup itself stays the same, so the positions and assertions about Group A and Group B behave exactly as before. Some things still need a look. The shared PlayFirstLevel no longer waits between stops the way the MenuTests version did, so tests that depend on those waits should be checked. The traffic tests should still show that the two groups are never passable together.